When GetObject fails partway through a download, the local file stays open and locked until the garbage collector gets to it. The partial file should be closed promptly when an error occurs, so callers can retry, overwrite or delete it. The doc comment should also stop comparing this method to another variant.

Right now GetObject opens the target with File.Open in FileMode.Create and copies the content stream into it in 1024-byte chunks. It only calls Close at the end. If stream.Read or fst.Write throws, the error reaches the caller as the comment says, but the FileStream is never disposed. The handle stays open until finalization, so a retry or a File.Delete on the same path can fail. A companion OSS helper has the same pattern and is being changed the same way, so I'll keep the two consistent.

The fix is to wrap the FileStream in a using block. The source stream already sits in one. I'll leave the explicit Close inside, since it does no harm. A partial file can still remain after a failed read, but it will be closed. Errors still propagate, and FileMode.Create still truncates. I'll reword the summary so it stands on its own. A test should check that asking for a missing key throws FileNotFoundException.